The salary credit form's detail grid lists each person's personnel number, code and name, then jumps straight to the totals: sum of increments, sum of decrements, duty with insurance, and so on. There is no place to enter how many days a person actually worked in the period. Without that, the credit for someone who worked only part of the month cannot be entered or seen beside their other figures. Users want a "روز کارکرد" (working days) column they can type into for each row, placed right after the person's name and before the money columns.

The detail grid's designer code currently builds its columns in a fixed sequence. It has the personnel number, then a vshDataGridViewTextBoxColumn for the code, then the read-only name column, and then the price columns starting with xSumIncrement. Nothing in the grid is bound to a days-worked value, so the row has no editable day count. The underlying data row probably already carries, or is being given, an xActivityDays field, and the grid needs a column bound to it by DataPropertyName.

I'll add one more vshDataGridViewTextBoxColumn named xActivityDays. It gets the default CellKeyPress, the header "روز کارکرد", and a width of 60, and I'll insert it into the Columns.AddRange list between the name column and xSumIncrement. I'm choosing the vsh column rather than the Msl price column because this is a day count, not money, and it should not get price formatting. It must not be ReadOnly, since the user types into it, unlike the name column next to it. Keeping it in the designer, with its field declaration, its construction and its property block, keeps the form editable in the designer. Adding the column at runtime would break that. Whether a 30 entered here actually drives the computed amounts depends on the calculation code, which still needs a look.

A test should open frmSalaryCreditPro, start a new record and pick a center. It should type a known code and check that the name fills in. Then it sets xActivityDays to 30 and runs the calculation button, and checks the resulting payment figures for that row. Typing an unknown code should give "کد وارد شده صحیح نیست.". That flow may raise more than one message box in a row, so the test helper that dismisses dialogs has to keep closing later ones and report the first text.